On screens built from this base form, entry fields placed inside group boxes, panels or tabs stay disabled when the user presses Add or Edit. The same happens to any field the designer saved as disabled. Every entry field on the screen should become editable while adding or changing and be locked again while browsing. Otherwise users cannot fill in those fields at all.

FillControlCenterArray walks only the form's top-level Controls. It adds a control to aControlCenter only when it is not the bindingNavigator and is currently Enabled. That misses two cases. Controls nested in a GroupBox, Panel or TabControl are never visited, so only the container itself gets toggled. Fields the designer saved disabled, which is how the designer leaves them to match browse mode, are skipped by the Enabled check, so SetControls never turns them on. I plan to drop the Enabled filter and recurse into those three container kinds through a private overload that takes a ControlCollection. The overload mirrors the existing FindEntryGrids walk.

Dropping the filter means read-only fields now get enabled on Add/Edit as well. The screens probably need to disable those fields themselves after Add/Edit, and I should check that each screen does. The Contains guard stops duplicates if the method runs more than once. I want a test showing that a TextBox inside a GroupBox, and one saved disabled, both end up enabled after Add and disabled in browse mode, while the navigator is never touched.